When a sync update carries a JSON path that the local object doesn't have yet, the value is dropped without any sign. Examples are a field under a child that is currently null, or a list index one past the end. Partial updates from the other side then lose data. Paths like that should be created on the target and filled in. Null values should still never clear a field. I also want a test confirming that members marked to be ignored by sync never appear in a computed delta.

Right now PopulateObjectWithJsonPaths serializes the target to a JObject and, for each non-null entry, calls SelectToken on the key and replaces the token only if something was found. JsonConvert.PopulateObject then writes the result back with replace semantics. Because of the null-conditional, "Child.label" does nothing when Child is null, and "Parts[1].label" does nothing when Parts has one element. The existing test encodes that "misses are ignored" behaviour, so it has to change.

My plan is a fallback: when SelectToken returns null, walk the path myself and build each step that is missing or null. I split the path into member names and bracketed indices. At each step I use an indexer or ElementAtOrDefault. If the child is absent or a JSON null, I create a JArray when the next step is an index, a JObject when it is a member, and a null JValue at the last step. The caller then replaces that placeholder with the real value. A missing list element is appended, so an index further out than the end still lands at the end, not at that position. I'd rather keep that simple than pad the list with gaps. A failure on one path still goes to the existing catch, so the other paths still apply. Null values stay skipped. Unknown top-level keys like "missing" now get created in the JObject, and PopulateObject should probably ignore them.

The test should start with Child = null, set Child.label, append Parts[1], and check that Name, Both and the labels come out right. Separately, a SyncIgnore member on a TodoItem subclass must not show up in the Updates of the only delta from ProcessItems. In that case n2 differs only in Draft, so it should produce no delta at all.